When an RSA key is exported to a private-key blob, the output is wrong if any of the CRT parts (DP, DQ, InverseQ), or P or Q, is shorter than its slot in the blob. That happens whenever the number's leading byte is zero and the caller passes it without that byte. Every part after the short one lands at the wrong offset, and the trailing bytes are garbage. The blob should match what RSACryptoServiceProvider.ExportCspBlob(true) produces for the same key, whatever lengths the individual RSAParameters arrays have.

The blob builder writes the modulus at offset 20 and then lays out P, Q, DP, DQ, InverseQ and D one after another. Each part is reversed to little-endian and copied in at its own length. The modulus and D copies are clamped to modulusLength and privateExponentLength. The start offset of each later part, though, is built by adding up the actual array lengths of the parts before it: rsa.P.Length, rsa.Q.Length, rsa.DP.Length and so on. The blob format has fixed slots, and the code already has prime1Length, prime2Length, exponent1Length, exponent2Length and coefficientLength for them. So if DP arrives one byte short, DQ, InverseQ and D all shift one byte left. The comment even claims short parts leave zeros at the end of their slot, and that is only true for the modulus and the last part written.

The fix is to compute each start offset from the slot sizes and not from the arrays' lengths. The copy length stays the part's own length, so a short part fills the start of its slot and the remaining little-endian high bytes stay zero from the fresh array. I considered left-padding each input to its slot size before copying, but that adds allocations and still needs the same slot sizes. Using the existing length variables for the offsets is the smaller and clearer change. I'll also reword the comment so it says each part goes to the start of its fixed slot.

Edge cases: a part that is longer than its slot is still only clamped for the modulus and D. P, Q and the CRT values are copied at full length, so an oversized one would still overrun into the next slot. I'm not changing that here, but I should check how the slot lengths are derived. The public-key path is unaffected beyond the modulus. I also need to confirm the slot variables are in scope where the copies happen. They are presumably computed earlier from the bit length.

A test should generate 512-bit keys until one of DP, DQ or InverseQ has a leading zero byte. It should strip that byte and assert that the resulting blob equals ExportCspBlob(true) on the original provider. That pins the fixed-offset layout for the CRT parts, next to the existing public-key test with a zero-led modulus.